The level-complete screen counts XP and coins up toward their totals. When a level awards only a small amount, for example under 100 XP, the shown number never moves and stays below the real total. Small rewards should still count up and end on exactly the amount earned, just as large ones do.

In LevelCompleteUpdate, each frame adds (int)(mi_XPPoint / _fValIncrementSpeed) to xpToDisplay, and it adds the coin step to rewardsToDisplay the same way. It clamps the result to the total. For a large total like 1250 this gives a step of 12, so the count reaches its end. When the total is smaller than _fValIncrementSpeed, the division is below 1 and the int cast truncates it to 0. The `xpToDisplay < mi_XPPoint` check then stays true forever, and the label freezes at its starting value. Coins have the identical flaw.

The smallest fix is to floor each step at 1 with Mathf.Max. Small totals then count up by one per frame, and large totals keep their current step. The existing clamp still stops the count exactly on the total. I could instead round up or change _fValIncrementSpeed, but either one shifts the pacing of larger counts. A zero total already skips the block, so it is unaffected. I'll update the doc comment to mention the minimum step. A test should complete a low-XP level, wait, and assert that the LC_XPEarned text equals the earned XP.